The plain-value overload of Invoke, the one taking a location code and an optional item number and returning a nullable bool for whether the item is assigned to the location, crashes with a null reference after the script runs. Callers should get the script's output back without an exception. The reference overload should also tolerate a null output field instead of dereferencing it.

Right now the convenience overload sets __ItemAssignedToLocation to null and passes it by ref into the Field-based Invoke. That method wraps the output with PrimitiveToArgument and then, after WrappedScript.Invoke, reads ItemAssignedToLocation.IsAnchored without checking for null. So every call through the plain overload dereferences a null Field and throws. The doc comment even says the output "starts with no Field", which is exactly the situation that breaks. I probably also need to check how PrimitiveToArgument handles a null Field, though the write-back is a certain failure point.

I'm fixing it in two places. First, the plain overload builds a real Field<bool> starting at false, so the script has a slot to write into and the value can be copied back and turned into the nullable bool. Second, the ref overload gets a null guard before IsAnchored, so a caller who passes null on purpose skips the write-back instead of crashing. I'd rather keep both than rely on the guard alone, because with only the guard the plain overload would never get the script's result. The doc comment needs to say the output starts as false. A test should call the plain overload and check that it doesn't throw and that the out value matches what the script returns. A second test should pass a null field to the ref overload and confirm that the return value still comes back.